The main-state loading code in Fenratro.FSM.Main is hard to read. Several names mislead: a variable called defaultMapId holds the current map id, and timeState holds a TimeStage. Others are cryptic: e, sc, ss, lp, ls and an underscore-prefixed parameter. The day/night loading check compares CurrentTime against a bare 1. I want these names and the magic number made self-describing, with no change in behaviour, so the next person touching map-change or time-stage loading doesn't misread which map is current or what the comparison means.

This is a readability pass over the loading state, and behaviour must not move. The clearest problem is in SetTransitionsLoading and the map-change path. The local defaultMapId is assigned GameData.MapId, and only falls back to GameConfig.DefaultMapId when that is empty. So it almost always holds the current map, and the map-change code compares nextMap.Id against it and clears it when IsForceLoadMap is set. Calling it "default" invites someone to think the comparison is against the configured default map. I'll rename it to currentMapId in both methods. That also matches the neighbouring currentMap local and currentScene field.

The loading-type choice tests GameData.Round.CurrentTime == 1 to pick NightToDay versus DayToNight. I believe TimeType.Day is the enum member with value 1, and CurrentTime appears to be an int, given the existing literal comparison. Writing (int)TimeType.Day states the intent and keeps the integer comparison. Before settling on it I need to confirm in the TimeType definition that Day really is 1. If it isn't, the cast silently flips the transition animation. I'm not changing CurrentTime's type, because that would ripple into whatever else reads or writes it. The cast is the least invasive option.

The remaining renames are local and mechanical. In the IsReturnMain branch, e becomes player, since it comes from EntityManager.GetPlayerEntity(). In the NPC teardown loop, sc and ss become schedulers and scheduler. The queued LoadingNpc local lp becomes ln. I'd guess lp was a copy-paste leftover from a player loader, and ln lines up with the new lec for LoadingEventCube, which was ls. In ChangeByTimeStage, timeState becomes timeStage, because it holds args.TimeStage and is switched over TimeStage cases. The "state" spelling clashes with the NPCStateMachine vocabulary nearby.

Updated(int _count) gets its parameter renamed to count, and its doc comment is updated to match. The underscore prefix looks like a private-field convention, and on a parameter it is confusing next to cur_load_count. I'm deliberately leaving cur_load_count and max_load_count alone. They are fields, and renaming them reaches beyond this cleanup's scope. Updated is private, so renaming its parameter can't break callers. Callers pass it positionally as a delegate or callback, and named-argument use of a private method elsewhere is unlikely. A quick search is still worth it.

For edge cases, each rename must cover every use inside its scope. With currentMapId that means the IsForceLoadMap reset to string.Empty and the later inequality check, which sit some distance from the declaration. Missing one would compile only if another variable of that name existed, so the compiler should catch omissions. I should also check that no new name shadows a field, especially player, currentMapId and count, because shadowing would compile silently and change meaning.

For testing, the behaviour to pin down is the loading type chosen for each CurrentTime value. Day should give NightToDay and anything else DayToNight. Map-change loading should still reload when IsForceLoadMap is set, even if the next map equals the current one. ChangeByTimeStage should still return early for Default or for the current stage. A play-through of a day/night transition and a forced map reload would confirm this.